In ShoppingCartCtrl, the list of order items handed to PayModel.CreateOrder has the throwaway name tempArr, which says nothing about what it holds. Give it a name that states it is the store goods for the order, so the order-creation call is easier to read and maintain.

Today the controller builds one OrderParamBean with storeGoodsToyId and goodsAmount both set to 1. It wraps that bean in a List<OrderParamBean> called tempArr and, under UNITY_ANDROID, passes it to PayModel.CreateOrder along with 100, -1 and 0.01M. The name tempArr is misleading twice over: the value is a List rather than an array, and it is the actual goods payload of the order, not scratch data. I'm renaming it to storeGoodsList, which matches the storeGoodsToyId field on the bean and says what the collection carries.

This is a local rename only. Behaviour is unchanged: the same bean is added and the same arguments reach CreateOrder. The variable is local, so nothing outside this method depends on its name. Other files in this change may touch the CreateOrder signature or its parameter naming, and I still need to check them for consistency. No new test is needed. The Android build should compile, and the callback should still log the orderCode as before.